When I push changes from the active sewer scenario to a checked child scenario with "update non-asset" turned on, the child doesn't reliably receive the base's pollutants, rule-based controls or simulation run options. The push says it succeeded, but the child keeps its old data. The water side has the same problem for rules, run options and the last non-network type. The push should copy every non-asset data type whose twin sets differ to each checked scenario. Demands and inflows must still be left alone on a merge push. Without this, scenarios quietly drift away from the base.

Both the water and sewer push routines in AssetModule work the same way. They loop over the alternative-type enum from a first non-network value up to a last one. They skip any type whose twin sets are identical between the active and target scenario, using ScenarioUtl.IdenticalTwinSet. For every other type, a switch copies the matching data from the current model info into the target. The clone path replaces things wholesale. The sewer merge path matches items by AssetId, appends items missing from the target and keeps target-only ones. The water non-asset path does the same kind of copy for the types it handles.

The weak point is the mapping between enum members and the data each case copies. The sewer Pollutants list sits under a case named Inletusage. Run options sit under Option, rule text under RuleControl, and the last network-attached type under Event. The upper loop bound is also Event. The test I'm writing expects the base's TSS pollutant, rule R1 and LPS flow unit to arrive in Child. That tells me the type the twin sets actually report for pollutants, rules and run options is not the one these cases react to. So those types are either never visited or handled under the wrong label. The type names the rest of the scenario code probably uses are Pollutant, Rule, Run, Climate, UH, SnowPack, Inflow for sewer, and Rule, Run, Demand for water. I still need to check the enum definitions to confirm the names and the values behind them.

The fix is to key every case on the member that really carries that data. For sewer that means Pollutant for Pollutants, SnowPack, UH for unit hydrographs, Climate for climatology, Rule for rule text and Run for OptionSimulation. For water it means Rule and Run. The loop bounds should end at Inflow for sewer and Demand for water. I'd rather keep the existing loop-plus-switch shape than switch to an explicit array of types. The surrounding code already relies on it, and the comments state the assumption openly.

That assumption is the main edge case. The loops only work if the enum values from Pattern to Demand, and from Raingage to Inflow, are contiguous. They also need Demand and Inflow to be the last ones, so nothing in range is a network type and nothing non-network falls outside it. I need to look at the enum ordering before trusting the new bounds. I'll also update the comments so they name the right end points.

Behaviour that must not change: on the merge path, Demand and Inflow cases do nothing, so junction data isn't overwritten by a push. On the clone path, those same cases still replace Junctions. I'll reword the comments to say "demands" and "inflows" instead of "events", so the intent stays clear. The water merge path's Rule and Run cases, and the sewer Climate, Rule and Run cases, keep wholesale replacement.

The test should create a sewer Base and Child, and save Child with a junction J1. It then sets the active SWMMModelInfo to have the TSS pollutant with UG/L units, a rule R1 and OptionSimulation with FlowUnit LPS. It drives frmPushChangeToScenarios with Child checked and chkUpdateNonAsset on, then clicks btnPush. After that it asserts that Child has the pollutant with the right units, rule text containing R1, and LPS flow units. It should reset ModelService's SWMMModelInfo in a finally block so other tests aren't affected.